The sum-entry screen in the POS terminal forms names its local layout variables confusingly. There is a label called Label_sumField, and a horizontal row container called _sumField that is easy to confuse with the actual sumField entry. Rename them so each name says what the element is and readers stop mixing them up. Layout and behaviour must stay exactly the same.

Right now the constructor builds three things: a Label for the caption, the sumField entry, which has sumFieldTextChanged wired to TextChanged, and a horizontal StackLayout holding both. The caption is named Label_sumField and the row is named _sumField. An underscore-prefixed name that differs from the entry only by the underscore looks like a field or a duplicate of the entry, not a row container. The label name also breaks local camelCase. I'll rename the caption to sumLabel and the row to sumRow. sumField keeps its name because the event handler and its wiring refer to it. A new name could go on the entry too, but that would spread the change further for no gain.

These are locals. The only places to update are the row's Children collection and the outer vertical StackLayout's Children, which references the row. Nothing else should touch them, and the compiler will catch any reference I miss. The view-side list cells are getting the same kind of cleanup, so the naming lines up across the POS terminal screens. There is no behaviour to test beyond a build and a quick look that the screen still shows the caption beside the entry with the same spacing and padding.